The text-file import loop in the tab-separated importer splits every qualifying line twice and allocates an array that is immediately thrown away. The sibling importers and error-report code have the same waste. Clean it up so each line is parsed only once, with import behaviour unchanged.

Right now, for each line that passes the `read.Split('\t').Length >= selfields.Length` check, Run splits the line again into the local `part`. It then allocates `splitedelements` as a new array of `part.Length`. On the next statement it overwrites that array with the result of `importExportTools.ValidateStringImport(read, '\t')`. The existing comment already says the allocation is always replaced. So `part` and the allocation do nothing, and I can drop both, along with the `part` declaration at the top of the method. I keep the guard split as it is, because it still decides which lines are considered. `ValidateStringImport` can return a different field count, and the later element-count check handles that.

The semicolon and comma importers have the same pattern, and so do `addCard` and the error-report reading. I'm tidying those alongside this. A regression test should import a tab-separated file, including quoted fields and short lines, and confirm that the same cards result as before.